The guild data class now has one set of fields: id, mark, name, honor, member count and rank limit. The random guild list in the join panel still reads the old guild properties, so it no longer builds. It should fill each row from the current guild info, matching the search list.

The join panel builds each random-list row by calling GuildListItem.SetInfo with info.guildId, markId, name, joinCondValue, castleCnt and honorPoint. The guild info class now holds m_id, m_markId, m_name, m_limitRankIdx, m_memberCnt and m_honor, and the info, search and manage windows already read those. The old names in this panel are probably the last ones left to move. I could add alias properties to the guild info class so the panel keeps working, but that would leave two names for the same data. Mapping each argument to the new field is cleaner.

There is no castle count on the new class. That slot takes m_memberCnt, the same field the search list in the main window shows. The join condition now comes from m_limitRankIdx, but this panel passes it to GetJoinConditionString while the search list uses GetGuildJoinCondName. I still need to check that the first helper expects a rank index. A test should build a GuildInfo with distinct values and check that each row shows the right id, mark, name, condition text, member count and honor.